The design-time framework's namespaces and types have moved from the Torlafen prefix to the Alfa prefix. Examples are the core namespace, the GUI scheme namespace, the object descriptor base, and the property grid interface. The toolbar style descriptor in ZendeLin still refers to the Torlafen names and no longer builds. It needs to use the Alfa names so the toolbar style keeps appearing and editing in the property grid as before.

GSFontStyleDescriptor imports QuanoLix.TorlafenGuiScheme and TorlafenCore. It derives from TorlafenObjDescriptor, and its constructor takes an ITorlafenPropertyGrid and a TorlafenObjDescriptor parent. It passes the grid, the PresentationToolbarStyle, the title "Toolbar Style", and a template name to the base. The template name is ToolbarStyleTemplate's full type name joined with this assembly's name, and the constructor then calls EnableFields, which has an empty body. The rename is across the whole framework, so these references now point at names that are gone. The sibling template and descriptor files are moving in the same way, to AlfaCore, AlfaClass, AlfaDMember and AlfaObjDescriptor.

This is a straight rename with no change in behaviour. I swap the two using directives, the base class, and the two parameter types. The title and the template resolution string stay untouched. The template is looked up by type name, and ToolbarStyleTemplate keeps its name, so lookup is unaffected. I still need to check that ToolbarStyleTemplate and any code that constructs this descriptor are updated to the Alfa names. A build plus opening a toolbar style in the property grid is the check I'd rely on.